The mail-notification and mail-viewing code in the CTI popup uses short, cryptic local names such as m_dt, ss, um and sm. It also calls ToString() on a body that is already a string. This makes the code hard to read and review, especially next to the Japanese comments and settings names. I want these locals renamed so each name says what it holds: the parsed incoming-call time, the receive-side socket option, the inbox message, the sent folder. The redundant conversions should go. Mail content, recipients and connection behaviour must stay exactly as they are.

The notification method parses tyakushin_nichiji with DateTime.TryParse into a local called m_dt. It then formats that value in three places: the fixed body text, the subject template's {{着信日時}} replacement and the body template's {{着信日時}} replacement. If parsing fails, nothing is built and the method still returns true. Later the three MailMessage objects m1, m2 and m3 each set Body to body.ToString(), but body is already a string, so the call only adds noise. In the mail viewer, the SSL choice for the receive server is stored in ss. The INBOX case keeps the fetched message in um, and the sent-mail case keeps a subfolder in sm.

None of this is a behaviour bug. The need is readability. m_dt looks like the m_ member prefix used for fields and says nothing about being the incoming-call time. ss, um and sm are opaque, and a reader has to trace them back to learn what they hold. Other files are getting the same kind of tidying, such as dropping numbered names like sql1, table1 and da1 and redundant .Text.ToString() calls, so this file should follow suit.

I am renaming rather than restructuring. m_dt becomes tyakushin_dt, matching the tyakushin_nichiji string it comes from. ss becomes socketOptionRx, since it applies to the receive connection for both the POP3 and IMAP branches. um becomes inbox_msg, and sm becomes sent_folder. msg I leave alone, since it already reads fine once its folder has a clear name. The repeated date-format string could be pulled into a shared local, but that is a separate change, and keeping this one to renames keeps it easy to verify.

Each renamed local is scoped within one method or one switch case, so every use has to change together. For tyakushin_dt that means the TryParse out argument plus the three format calls. For socketOptionRx it means the declaration, the assignment to Auto when RecvSvr_SSL is "1", and both client.Connect calls. inbox_msg and sent_folder each live inside their own case block. The new name inbox_msg must not clash with the msg declared in the sibling case, because C# switch sections share a scope. Likewise sent_folder must not shadow anything. I will compile to confirm there are no collisions. Dropping .ToString() on body is safe only if body is declared as string and not as a StringBuilder. It is built with string concatenation and Replace, so it is a string, but I will check the declaration.

For edge cases, behaviour has to stay the same when TryParse fails: still no mail and still a true return. The SSL-off path must still connect with SecureSocketOptions.None. Placeholders not in the replacement list must still be left as typed, and that is untouched.

A test should pin down the observable output. Given a parseable incoming-call time, the subject and body should contain it formatted as yyyy年MM月dd日 HH時mm分ss秒 in both the fixed body and the template paths, and each message Body should equal the built string. An unparseable time should send nothing and return true. For the receiver, a setting of "1" should lead to Auto, and anything else should lead to None, passed to Connect for both protocols.